Scaling a 2D polygon's outline throws an invalid-cast error now that its contour collection holds plain `Poly3` items instead of `Contour3Ex`. Resizing shapes in the 2D view needs to work again, in both the view-plane-projected branch and the simple X/Y branch.

The scaling code walks `this.poly.Contours` twice. One loop is in the branch that derives `scaleWidth` and `scaleDepth` from the view plane normal and the bounding-box depth. The other is in the `else` branch that applies `scaleX` and `scaleY` with 1 for Z. Both loops declare the loop variable as `Contour3Ex`. The contour collection now probably yields `Poly3` elements. C# `foreach` inserts an explicit cast, so the mismatch either fails to compile or throws at runtime, depending on how the collection is typed.

The fix is to type both loop variables as `Poly3`. That needs `Poly3` to offer a `Scale(x, y, z)` method with the same meaning, which I still have to confirm. I'm keeping the per-contour loop rather than scaling the whole poly at once, so the scale factors stay exactly as they are. Any other place that casts `Contours` elements to `Contour3Ex` needs the same change. A test should scale a shape through each branch and check the resulting contour coordinates.